`H.GetByteLength_s` returns the wrong second value for long strings of wide characters. For fourteen '中' characters it reports 28, but callers expect 15. Short mixed input such as `ab"中文` already gives 5 and must keep doing so. The value should match what callers expect so that text measured with it lines up correctly.

Today the second return of `GetByteLength_s` for `string.rep('中', 14)` is 28. That looks like a plain sum of per-character widths with each '中' counted as two and nothing else applied. The expected 15 is odd, so simple doubling can't produce it. The function probably has to apply some limit or truncation rule to long input before it reports the second value. I still need to read the helper to see what rule it should use and where the cutoff sits. I'll fix the rule itself rather than special-casing CJK, because the mixed-string case giving 5 must not change.

The widths of the other helpers in the same test don't depend on this: `Color_s`, `Size_s`, the italic and bold wrappers and `TU_YELLOW`. So the only expectation I update in the core test is 28 becoming 15. I should check other callers of `GetByteLength_s` for code that relied on the old uncapped number. The test should pin both cases, the 5 for `ab"中文` and the 15 for fourteen '中'. Ideally it would also cover a string just at the limit, to show where the rule takes effect.